When the in-app update download fails, the error alert often never appears because the failure is handled off the UI thread, so the user gets no explanation before the app quits. HTTP clients and responses used for downloads are also never disposed. Failures should always show the alert.

In UpdateApp, the download creates an HttpClient and awaits GetAsync with ResponseHeadersRead, then reads the body and writes the APK. When anything throws, the catch calls DisplayAlert and then Application.Current.Quit. After those awaits the continuation can resume on a background thread, and the alert cannot be shown from there. So I will run the alert and the quit together inside MainThread.InvokeOnMainThreadAsync and await it. I keep the quit inside that block so it still runs only after the user dismisses the alert. I will also add a short comment saying why.

Separately, I will wrap both the HttpClient and the HttpResponseMessage in using declarations so they are disposed when their enclosing block exits. I will do the same for the client in the Android DownloadApkAsync service. In the shared helper, the Origin header is added to DefaultRequestHeaders on every launch call. That stacks the header up and leaks it onto unrelated requests, so it should move to a per-request HttpRequestMessage sent with SendAsync. A test should force a download failure and check that the alert appears before the app exits.